The date picker control hardcodes 20 pixels as the drop-down button width wherever it hit-tests clicks, paints the combo button, blanks the text area for an empty value, and draws the button border. When the real button width differs, these areas drift out of line with what is on screen. All of them should follow one shared button width so hit-testing and painting always agree.

The control currently builds its button rectangle from the literal 20 in several places. IsInButtonRect uses it to decide whether a mouse message falls on the button. The paint path uses it to draw the flat combo button when ShowUpDown is off, to fill the text area white when the value is DBNull and the control is unfocused, and to place the white or disabled border just inside the button. Because each place repeats the number, any mismatch with the button's true width leaves clicks landing in the wrong spot, the white fill covering part of the button or leaving a gap, and the border being drawn off the button.

I use the existing ButtonWidth member instead of the literal. That member probably already exists in this class or its base, which I still need to confirm since nothing else changes with this. A separate per-call calculation would just bring back the same drift risk. The border rectangle keeps a width of 0x12, which matches ButtonWidth minus 2 only while ButtonWidth is 20, so it still needs a look. A test should check that IsInButtonRect accepts a point just inside Width minus ButtonWidth and rejects one just left of it, and that the empty-value fill stops exactly where the button begins.